The Update button in the mapping editor gets out of step with what is selected. It can stay enabled after a source or target node no longer qualifies, and it does not react when tree selections change. It should be enabled exactly when one mapping and valid source and target nodes are selected.

In the mapping-list selection handler, the single-item branch only ever sets btn_update.Enabled to true, and only when both tv_source.SelectedNode and tv_target.SelectedNode are non-null. If either is null, the button keeps whatever state it had before, so a stale true survives. The two tree AfterSelect handlers recompute btn_add.Enabled but never touch btn_update. Changing a node after picking a mapping therefore leaves Update wrong in both directions. I'll assign the full boolean in the list handler rather than guarding a one-way set.

In each AfterSelect handler, I'll tie btn_update.Enabled to btn_add.Enabled and to MappingList.SelectedItems.Count == 1. That reuses whatever node validity the add check already encodes, instead of duplicating those rules. With zero or several mappings selected, Update stays off. The sibling control with the same logic needs the identical fix.

Tests should check these cases:
- One mapping selected and valid nodes: Update is enabled.
- Clearing a node, or choosing one that disables Add: Update turns off.
- Multiple mappings selected: Update stays disabled after a node change.